Several command classes use cryptic local names such as tEc, l and cp1, and one misleading name, integrationTimeIsMilliseconds. These make the validation and setup code hard to read. The locals should have clear, descriptive names, with no change in behaviour.

In the get-temperature command's Validate, the executing command is cast with "as" to BrilatoGetTemperatureCommand and stored in tEc. That name says nothing about what it holds. It is then used three times: for the controller lookup by DeviceName, in the ThermoControllerNotFound message, and as the ResultInfo source. The set-temperature Validate uses the same pattern. Elsewhere, l holds the referencing parameters, cp1 holds the hidden Index parameter, and integrationTimeIsMilliseconds reads as a boolean. I rename these to command, referencing, indexParameter and integrationTimeInMilliseconds.

This is a pure rename, so the logic stays the same. The null-cast hazard described in the comment remains, and fixing it is separate work. I have to replace every use of each local in its method so nothing is left pointing at the old name. A compile plus the existing validation tests is enough to confirm that the error messages and result levels are unchanged.